Tapping a note always scores Perfect, no matter when the player taps, so timing is never judged. A tap should count as Perfect only when the shrinking ring is close enough to the outline. The ring should also shrink more slowly, so players have time to react.

Right now the judge method in NewNote sets isJudged, calls Stop, and then takes the Perfect branch under a constant true condition. Every tap adds Perfect score and fires PerfectEvent. The Good and Miss branches can never run, and the perfect-size tolerance field is effectively ignored. The fix is to test the real window: the branch should check IsPerfectRange, which compares the ring's current size to 1 plus or minus the perfect margin, instead of inventing a new check. I also want judgementTime raised from 1 to 1.8 seconds. That gives the ring a slower shrink from startSize, so the perfect window stays open long enough to hit.

Other prefabs may override these serialized values. They probably need a look, since the tutorial tests build notes with 1.8. A test should tap each tutorial note once its bubble shows and the game is paused, and expect five Perfect judgements.